When every unit is already owned, watching the shop's rewarded ad grants coins, but no reward panel appears. The coin reward panel also still depends on old store code. It should open, show the amount won, and animate the balance up from its pre-reward value.

Right now the coin reward panel's Init reads product.Data as a ulong for the amount. It shows a price and currency from the old purchasing store, and it pulls in Candlelight.UI and UnityEngine.Purchasing. The product type it now receives has only type, id and amount, so all of that has to go. PanelShop's ad path raises the COIN value and never opens the panel. So I'll have PanelShop open REWARD_COIN and call Init with the ad product. In Init, I'll set lblAmount from product.amount. The coins are already credited by the time the panel opens, so I can't start the burst from the current balance. Instead I'll read COIN from DataContext and call ResetCoinButst with (total − amount, amount).

OnStart should call base.OnStart, because the base class probably wires its own setup there. A test should give the player every unit and 100 coins, then run the ad. It should check that the balance is 400 and the top panel is REWARD_COIN. The burst label should read "100" at first and "400" after the panel is closed.